The book cover color adjustment in the main form uses Math.Clamp, which doesn't exist on older .NET Framework targets. This breaks the build when the project targets them. The brightening and darkening of cover colors should keep working exactly as before while compiling on those frameworks.

AdjustBookCoverColor scales each of R, G and B by a float factor, rounds the result, and clamps it to 0–255 with Math.Clamp before building the color with Color.FromArgb. Math.Clamp only exists in newer runtimes (.NET Core 2.0 and later, or .NET Standard 2.1). On .NET Framework it doesn't resolve, so the form fails to compile. I want the same clamping behavior without that API.

The simplest form is Math.Min(255, Math.Max(0, value)) for each channel. It gives the same result for values below 0 and above 255, and it avoids adding a helper just for three calls. With a positive factor the lower bound never matters, but a negative factor would go below zero, so I keep both bounds. Other files probably use Math.Clamp too and need a search. A test should check that a factor above 1 caps at 255, a factor of 0 gives black, and a mid value like 0.5 rounds correctly.